After the first catch in the tutorial, the player returns to the dock by a route other than the capture banner's OK. That route does not behave like OK: the level button does not level up, and the cat's balloon starts from the wrong tutorial text. Both should match the OK path so the tutorial can continue to its end.

This branch of GameLogic brings the player back to the dock after the catch. It re-shows the balloons, turns off catButton1, plays the sound, and activates the tutorial "score" (deactivateObjects[2] on TutorialButton) with its CircleCollider2D off. The problem is that it sets the tutorial's next node to 25 and never marks that LevelButton's winMiniGame. The path through OK, as far as I can tell, does both, and the tests expect the level to reach 2 and the balloon to say "Great catch! Tap to level up!". I am probably right that node 27 is that text, but I still need to check it in the JSON.

I will set winMiniGame on the same component before activating it and point the next node at 27. I prefer this to routing the player through the OK handler, which would also run banner logic this branch does not want. A test should reach the catch by this route and then check Tutorial 8, Level 2, the level-up balloon, and the rest of the dialogue through to Tutorial 9.